The voucher data tables (header, detail lines, descriptions and detail-line descriptions) are referred to by a scattered mix of aliases: Korean, English and upper-case names for what should be four tables. The VAT-row handling in this form records its row bookkeeping under a "journal" alias. Each table should have one consistent name everywhere, so that counts written while editing match the counts read back at save time.

When the VAT detail row is removed in this form, the code queues its CHITDETAIL_CD for deletion, drops the row from chitDetailDataTable and calls setChitDataNumList with a key built from the 분개 member of 전표데이터테이블구분. The same key is prepared near the EX_RATE handling, where vat_ratio holds an exchange rate. At edit start, the other code stores the detail-table row count under the detail-table key. Elsewhere that key is 전표상세, CHITDETAIL or something else depending on the file. Whether 분개 resolves to the same string through GetStringValue needs a look. If it does not, this form probably writes the VAT bookkeeping under a key the save step never compares. The clearest fix is to settle on four names, 메인전표데이터테이블, 서브전표데이터테이블, 적요데이터테이블 and 서브전표적요데이터테이블, and use the detail one at all three places here. Adding another alias mapping would only add to the confusion.

Every caller of the old members has to move in the same step. That includes the table lookups and the edit-start counting in the other forms. The enum's string values need checking so they still match the DataSet table names that Tables.Contains looks up. A test should open an existing voucher with a VAT line and delete that line. It should then confirm that setChitDataNumList records the value under the same key the edit-start code used for the detail table.